On a non-Windows host, the affiliated-hospital import page does not handle the uploaded file correctly. It builds paths under the organisation's Content folder with backslash separators. Linux does not treat a backslash as a separator, so the file goes to, or is looked up at, the wrong place, and cleanup of the previously uploaded file does not find it. The path handling should work the same on every OS.

The import page builds two kinds of paths under wwwroot/Content for the current organisation. The upload branch sets FolderPath to "wwwroot\\Content\\" plus the OrgId and a trailing backslash. The cleanup routine starts from wwwpath, which already uses forward slashes ("/wwwroot/Content/"). It then joins the OrgId and the session's "FileName" with a backslash before calling File.Exists and File.Delete. On Windows both separators work, which probably explains why this went unnoticed. On Linux the backslash is just a character in a file name, so the saved file likely ends up with a literal name like "wwwroot\Content\<org>\..." in the working directory. The delete check then never matches, and the upload lingers.

The smallest fix is to use forward slashes in both places, since .NET accepts "/" on Windows too and wwwpath already does this. I could switch to Path.Combine, but that would mean restructuring the string concatenation that FolderPath feeds later, and I'd rather keep the edit narrow. I still need to check how FolderPath is used further on, in case it is joined with the file name in a way that assumes a backslash. A test should upload under an org and confirm the file lands in wwwroot/Content/<OrgId>/ and that the cleanup path then deletes it.